When a table mapping sends a source table into a different destination table, the Oracle transfer still writes its INSERT statements against a table named after the source table from cmbAccessTables, not the destination chosen in cmbMySQLTables. The column list is also wrong: the last mapped field falls back to its source column name, and the scan that walks the mapped target names picks the wrong piece. Mapped transfers should insert into the selected destination table using the mapped column names, while unmapped transfers keep working as they do now.

Right now both insert paths in this module build TableOracleName only from cmbAccessTables.Text. In the row loop it is rebuilt for every record, and in the second routine it is set, together with strSQL, before InitMappingVariables runs. That routine is the one that reads field names through glbSUBS.AllowSpecialChars and glbSUBS.AllowSpaces. Whether a mapping to another table exists is only known once InitMappingVariables has filled strTargetFieldtableName. So with a mapping, the statement reads "Insert into schema.<source table>", and the mapped destination in cmbMySQLTables is ignored.

The plan for the table name is to choose it from strTargetFieldtableName. If it is empty, there is no mapping target and cmbAccessTables.Text stays the source of the name. Otherwise cmbMySQLTables.Text is used. In the second routine, the TableOracleName assignment and the strSQL prefix have to move below the InitMappingVariables call, because before that call the variable is still String.Empty and the choice would always fall back to the source. I would rather keep the existing OracleName call with the form check boxes and change only its argument than introduce a separate destination variable. The quoting behaviour that CreateTable_Oracle relies on stays the same.

The column list has two faults. The loop that walks strSourceTableFieldMapping uses Do While on "piece has no XXX and strArray_full is not the target". That runs in the wrong sense: it steps over pieces until it finds one that is already marked, so it lands on a name that has already been used. The intent is the reverse. It should pass over the pieces that already contain XXX and stop at the first unmarked one, so the condition becomes a Do Until with the same test. The second fault is the choice between the mapped name and the source field name, which is keyed on boolComma. That flag drops to False together with the last piece, so the final mapped column gets rsAccess.Fields(i - 1).Name instead of its mapped name. Keying the choice on whether strArray holds a name (strArray <> "") fixes the last column and still falls back to the source name when nothing was taken. Both fixes are needed in both routines.

For edge cases, a mapping whose target equals the source still goes through the same branch selection. The branch that builds the mapping array only runs when the names differ and the target is not empty, so the table-name choice and that branch should be checked for agreement. I also want to check the very first field, before any name is marked with XXX. In that case the Do Until condition is already satisfied on entry, i stays -1 and strArray is still the whole mapping string, so I need to confirm that this state leads to the intended first name.

The SQL Server and Access transfer modules share the same pattern. There the table name is built from cmbAccessTables before InitMappingVariables, and the column choice is keyed on a flag rather than on the presence of a mapped name. They should get the equivalent change: base the choice on CopyColumnsNewName or fCrossLoadingTable, and on CopyColumnsLastPart or cSourceFields, so that all destinations behave the same way. The comments near these spots describe the old behaviour and need rewording.

A test should map a source table onto a differently named Oracle table with renamed columns. It should then check that the generated statement targets schema.<destination>, that every column in the field list, including the last one, is the mapped name, and that each name appears once in order. A second test without a mapping should confirm that the statement still uses the source table name and the source column names.